The record-template window in the system maintenance client reaches the electronic-records view model through `SimpleVersionManager` and `ViewModelManager`. Those bare names no longer resolve cleanly alongside other changes in the solution. The window should keep reading the current medical record, and refreshing property nodes, from the treatment view-model managers in both simple and full modes.

The form gets its medical record in its constructor. It branches on `isSimple` and reads `FrmElectRecordsViewModel.PMMedicalRecordInfo` from either `SimpleVersionManager.Instance` or `ViewModelManager.Instance`, then builds a `FrmRecordTemplateViewModel`. Later, in an else branch keyed on `_isSimple`, it calls `GetPropertyNodeItems()` on the same view model through the same two managers. Both names are written bare. They probably depend on a using directive or on namespace lookup from `AlneDor.Client.SystemMaintenance`. With the wider rework going on, including in `AlneDor.ViewModel.Treatment` where `TreatmentBase` stops being partial, those bare names are likely ambiguous or bind to the wrong type. That still needs a check across the other projects.

I'll qualify all four references with `AlneDor.ViewModel.Treatment`. That pins them to the managers that own `FrmElectRecordsViewModel`, and it leaves this form's usings and the rest of the file alone. A using alias would also work, but naming the namespace at these few call sites keeps the intent plain and doesn't hide a clash elsewhere. The constructor and the refresh branch must point at the same pair, or simple mode would read from one manager and refresh another. A test should confirm the project builds. It should also open the template window in both modes and check that the record comes from the right manager and that saving refreshes that manager's property nodes.